Additional properties in an object instance are found by counting, not by name. The engine assumes the extras are the entries past the number of declared properties. When an extra property comes first, or when some declared properties are missing, the wrong properties are checked against additionalProperties. Extras can slip through or be wrongly rejected.

Fixed-length tuple arrays whose item schemas all share one type also skip the additionalItems check entirely. Surplus items are then accepted even when additionalItems is false.

Both checks should follow what the schema actually says.

Right now object validation compares `json_instance_object_list.Count` with `json_schema_object.ObjectList.Count` and calls `ValidateAdditionalProperties` with the whole list. That function, and the pattern-matching loop below it, start iterating at index `ObjectList.Count`. Extras are therefore assumed to sit at the tail, in declared order. An instance like {"x":1,"a":"s","b":"t"} validates "b" as an extra and never looks at "x". An instance with "a" and "x" but no "b" has a count equal to the declared count, so "x" is not checked at all.

The cure is to collect the instance objects whose `ObjectName` has no match in `ObjectList`. I pass only that list on, and the loops start at zero with the index being the position among the extras. I prefer this to reordering the instance list, which would change serialized output and still miscount when properties are absent.

The converter in the utilities layer has the same positional assumption. It needs the same name-based filtering, with names compared after `DoTokenEscape`. Its guard on the number of permitted additional properties must then be restated against declared-plus-extras.

The array case is gated on `!IsItemTypesUnique`. A tuple like [string, string] therefore never reaches `ValidateAdditionalItems`. I'll also enter that path whenever the schema has more than one item schema. A single-schema list remains unbounded.

Tests should cover:
- an extra placed first;
- an extra alongside a missing declared property;
- additionalProperties false rejecting;
- a same-type tuple with a third item and additionalItems false throwing ArgumentException;
- a single-schema list still accepting any length.